Changing the interface language in the settings fails when the Live View is closed. The language handler always tries to rebuild the split/span mode combo on the live display grid, and with no Live View open that grid does not exist. Switching language should work whether or not the Live View is open. A Live View opened later should still show its combo in the new language.

The language-change handler sets the camera view's tree name. It then takes ViewConfig.Instance.pDisPlayGrid.SplitSpanModeCombo, remembers its SelectedIndex, and rebuilds the items through UIFunctions.CreateComboboxItems with the two ViewList IsShowed flags and the new language. It restores the index and calls UIFunctions.ChangeAddSplitpanelChildrenName. When the Live View is closed, pDisPlayGrid is null, so reading SplitSpanModeCombo throws before the playback event-type combo further down is refreshed.

I will wrap the whole combo block, including ChangeAddSplitpanelChildrenName, in a null check on vc.pDisPlayGrid. That helper probably works on the same live grid, so it should be skipped along with it. I will not build a placeholder grid or defer the work. The grid's own Loaded handling probably builds the combo in whatever language is current, so a grid opened later picks up the change by itself. That is worth confirming, and I will note it in a comment. The tree name and the event-search combo update stay unconditional.

A test should switch language with the Live View closed and expect no exception, with the event-type combo refreshed. It should then open the Live View and check that the combo shows the new language. Finally, it should switch language with the Live View open and check that the selected index is kept.